The Word add-in's Digiposte tests are written against the raw test plumbing. To pick a value in a ribbon combo box, they look up the RibbonComboBox and call t.Host.Enter on it. They read recorded service requests through t.Enregistres. They count PDF images and read private form fields through static helpers that sit on CourrierTest. The courrier tests and the Excel add-in's Digiposte tests are moving to shared helpers for these same operations. This file should use the same vocabulary so the suites read alike and the old helpers on CourrierTest can go. The assertions themselves should not change.

Right now the Digiposte tests in this file drive the ribbon in two ways. Buttons go through t.Clic with a control name. Combo boxes need the typed control fetched first with t.Controle<RibbonComboBox>(...) and then a call to t.Host.Enter(control, text). The mode-change test even keeps the fetched combo in a local, `mode`, only so it can set it twice. The send tests read the deposited XML through t.Enregistres("EnvoiCourrierSansRetourFichierV3"). The background-logo test counts images with CourrierTest.Images. The parameters test reaches into the form's private field with CourrierTest.Champ(f, "OngletParametre").

The sibling courrier tests in the same namespace are being rewritten to call t.Saisit(name, text), Pdf.Textes/Pdf.Images, and Dialogues.Choisit(f, ...) directly. The Excel-side DigiposteTests are moving to a shared Classeur fixture. If this file keeps calling CourrierTest.Images, CourrierTest.Champ and t.Enregistres, those members cannot leave CourrierTest. The suite would also keep two idioms for the same action. So I want this file on the same helpers.

Each replacement is mechanical. Every t.Host.Enter(t.Controle<RibbonComboBox>(name), text) becomes t.Saisit(name, text), and the `mode` local disappears because Saisit takes the control's name. The recorded requests come from Doublures.Requetes with the same operation name. Nothing else in the assertions changes: each still takes .Single() and checks for <ExternalID>, and the first send test also checks <TypeCourrier> and <DepositType>. Image counting moves to Pdf.Images, which already sits beside Pdf.Ecrit and Pdf.Textes. Private field access moves to Prive.Champ<object>. It is generic, so call sites that want a typed value can ask for one. Here object is enough, because the test only holds on to the tab object.

I am not touching reads of a control's current state. The logo test still checks t.Controle<RibbonComboBox>("cboFondDePage").Text, because Saisit only covers entering a value. Leaving those reads alone keeps the change small.

One behaviour I need to keep is that Saisit raises the combo box's change handling the way Host.Enter did. The mode test relies on it: after each selection it asserts on _RibbonParametersDigiposte.DigiposteOther and DigipostePayList, and that DigiposteArchivage reads "10 ans" or "50 ans". The logo test likewise relies on picking "Logo" in cboFondDePageDigiposte stamping the bulletin with an image while cboFondDePage stays "Aucun". Doublures.Requetes also has to see the same requests that t.Enregistres saw, probably because both read the same service double. No test of my own is needed. The existing assertions pin the behaviour, and they should pass unchanged once the helpers are swapped. If one does not, the new helper has diverged from the old path.